The HoSoPrirevexDich (dossier) selection methods in the BLL no longer line up with the data layer. Every "select by X" helper filters on the record's status through a field index named Status, but the status column for this entity is TrangThai in the DAL's field index enumeration. The result is that these queries do not build against the current data layer. We need every status filter on HoSoPrirevexDich to point at the correct status field again, with the same filtering behaviour as before. Until then the dossier lookups by receipt number, reception date, staff member and the others cannot be used.

Today each selector in this file follows one pattern. It builds a RelationPredicateBucket and adds a CompareValue predicate on the lookup column, which is MaTiepNhanId, NhanVienTiepNhanId, SoBienNhan, NgayTiepNhan or NgayHenTraMoiNhat. It then adds a second CompareValue predicate with ComparisonOperator.Equal that compares HoSoPrirevexDichFieldIndex.Status against the caller's bStatus. After that it creates an adapter and fetches. Each lookup column appears in a pair of methods. Both members of each pair use the same status predicate.

The cause is a naming mismatch, not a logic error. The status field for this entity is exposed as TrangThai in the field index enum. The HoSoPrirevexDichFieldIndex.Status references no longer match it, so every one of these predicates is broken. The same pattern runs through the sibling BLL classes for this entity. Those cover lookups by HoSoPrirevexDichId, QuyTrinhId, LoaiPrirevexDichId, NoiDung, TinhTrang, DaTra and SoThuTuHoSo, so they need the identical correction. The fix is a rename across the whole HoSoPrirevexDich BLL surface, not only this file.

I am retargeting each status predicate to HoSoPrirevexDichFieldIndex.TrangThai. Everything else stays as it is: the lookup predicate, the Equal operator, the bStatus argument and the adapter and fetch code. I considered two alternatives. One is adding a Status alias to the enum. The other is changing the entity's field names. Both mean hand-editing data-layer code, which probably gets regenerated from the database, so the change would not last. Renaming the references at the call sites keeps the BLL aligned with what the DAL actually exposes. I will not restructure the duplicated predicate-building into a shared helper now. That would widen a mechanical fix into a refactor across many files.

One thing deserves a check rather than an assumption: bStatus still has to be type-compatible with whatever TrangThai is. If TrangThai's column type differs from what Status held, for example a byte instead of a boolean, the CompareValue would still compile but could filter wrongly at runtime. I will confirm the field's type in the DAL before relying on it. I also need to search the whole solution for any remaining HoSoPrirevexDichFieldIndex.Status use, including the fully qualified PRIRAVIA.DAL.HoSoPrirevexDichFieldIndex form some files use. A leftover would keep the build failing. One sibling file also has a using PRIRAVIA.DAL.CollectionClasses directive that should go alongside this. That suggests the DAL's namespace layout has moved too, and other files probably need the same check.

Sort expressions, prefetch paths and any other references to the old field name outside these predicates also need a look. They would fail in the same way, and they are easy to miss when scanning only the filter lines.

A test should call several of these selectors with a known lookup value and each status value. It should then assert that only rows whose TrangThai matches bStatus come back, and that rows with the other status are excluded. Ideally it covers one method of each pair per lookup column. A compile-level guarantee is the main signal here. Beyond that, a query-level check confirms the predicate targets the intended column, not just a column that happens to exist.